When a rotation tween on an object is restarted before it finishes, the earlier rotation's end action is silently lost. Code that waits on that end action, such as ArrowButton, can then hang or stay in a stale state. A replaced rotation should still report its end. Replaced moves and value tweens should keep dropping theirs.

Right now TWTween.For looks up the object's tween of the given kind and reuses it if one exists. It sets running to true and clears onEnd and onValue, so a running tween's pending end callback is discarded without ever firing. For moves and value tweens that is the intended "replace and drop" behaviour the doc comment describes. ArrowButton, though, probably waits for a rotation's end to clear some in-progress state. When a new rotation cuts the old one short, that wait never completes.

I'll invoke the old onEnd inside For, before it is cleared, but only when the reused tween is still running, its kind is Rotate, and onEnd is non-null. Limiting this to Rotate keeps the existing semantics for Move and Value, where firing a stale end action could snap state wrongly. The callback runs synchronously, before the new tween is configured, so a callback that itself calls For re-entrantly deserves a look. The doc comment needs updating. A test should start a rotation with an end action, replace it mid-way, and assert the action ran exactly once. It should also check that a replaced move's action does not run.